Batch storage code narrows page IDs with an explicit cast to long when it builds the page ID list for its queries and WHERE parameters. The list should carry the PageID values exactly as the link objects expose them, so the parameter type follows the model's real ID type.

Right now two places build pageIDList by projecting each link through an explicit (long) cast. One is the anonymous object passed to DTOMacro.Execute together with strQuery. The other is the ExpandoObject that MakeWHEREParams fills from ILinkIDEquate items. The cast pins the parameter element type to long whatever PageID really is. If PageID is already long, the cast is noise. If it is some other type, the cast either turns it into long or only compiles because a conversion exists, and either way the bound parameter no longer matches the column type the model declares. I plan to drop the cast in both places so the projection yields PageID as-is, and leave everything else in the two spots alone.

I should check PageID's declared type on the link interfaces. I should also check whether DTOMacro or the underlying mapper handles that type in list expansion. If it is not long, the SQL side may also need a look. A test should run a batch operation and a WHERE-based lookup with several links and confirm the expanded IN list matches the expected rows, with element types equal to PageID's type.